The table's empty state is routed through the general row-adding method, which carries an optional "whole row element" parameter and a placement branch just for that one call with an empty cell array. The empty message should still show in its own auto-height row spanning every column, but without complicating the normal row path.

Today, when `rows` is empty, the constructor builds the dim wrapped `none` text, spans it across `_columns.Length`, and calls `Add([], null, 0, false, none)`. `Add` appends an auto-height `RowDefinition`, skips the rule because `rule` is false, and places `whole` in that new row via `SetRow(whole, at)`. Its cell loop then does nothing because `cells` is empty. So the optional `whole` parameter and its branch exist only for this one case. Every other caller passes real cells and pays for a parameter it never uses.

I'll handle the empty case in place. I add the auto row, set `none` to the last row index (`RowDefinitions.Count - 1`, which is what `at` was), keep the column span, and add it to `Children`. Then I drop `whole` from `Add` along with its branch. The result should look identical: one auto row, no rule, the message across all columns. A test should pin down that an empty table yields one row and one child spanning every column, and that non-empty tables are unchanged.